When the positive fee difference exactly equals an installment amount, it is not assigned to that installment. Also, a payment already in a bank fee deposit can be deleted, though editing it is blocked. Both should be handled consistently.

In the installment distribution loop, when ValueDifference is positive, the branch before the fallback probably handles the case where the difference exceeds instAmount, giving the last row the whole remainder and others instAmount. The fallback only fires when ValueDifference < instAmount. So when the two are exactly equal, neither branch runs and diffvalue keeps whatever it held before, likely zero or the previous row's value. Making the fallback an unconditional else closes that gap: whatever is left, equal or smaller, goes to this installment. I prefer this to adding a separate equality test because the result is the same and no case can be missed.

In the operation check, the BankFeeDepositDetails lookup on InstId runs only for iOType 2, the edit operation. A delete (iOType 3) skips it, so a deposited payment can be removed and the deposit is orphaned. I extend the condition to cover 3. The warning already builds its text from sOpType, so it reads correctly as "Delete". Tests should cover a difference equal to instAmount, and a delete blocked for a deposited installment.